On a non-Windows host the table-map form loads none of its images, because the paths to the table, arrow and section pictures are built with backslashes. The form should find its images on a file system that uses "/" and still work on Windows, so the screen shows correctly.

In Form10_Load I build seven picture paths by joining AppPath with strings such as "\images\mesasN.png", "\images\flechaR.png" and "\images\seccionesN.png". On Linux or macOS the backslash is not a separator but a normal filename character. The joined string then names one odd file directly under AppPath, not a file in the images folder, so loading these pictures probably fails there. Windows accepts "/" as well, so writing the separators as forward slashes fixes the non-Windows case and leaves Windows working. Path.Combine would also do the job, but the rest of the code builds paths by concatenation. The sibling form with the same load routine is getting the same switch to "/", so keeping the string form keeps this edit small and consistent with it.

Only the separators change. The folder name "images" and the file names keep their case, which matters where the file system tells case apart. They should match the folder on disk, and that still needs a check. The other assignments in the routine and the CargarDatos call stay as they are. A test should check that each of these paths points to an existing file under AppPath/images after load.